When a player opens the news admin tab and switches to the News tab and back before the news list has arrived, the list never shows up. The fetch should continue after the panel comes back, so the list appears and the spinner goes away.

Unity stops a component's coroutines when it is disabled. OnEnable handles this by stopping and clearing both saved handles. That works for moveTextWorker, because Update restarts the scroll whenever its handle is null. Clearing getJsonWorker only discards the half-finished fetch, though, and probably nothing starts it again. The spinner stays up and the list never arrives. Instead of clearing getJsonWorker, I will pass the same enumerator back to StartCoroutine so it resumes from where it was cut off. Starting a new fetch would send a second request when the first one is probably still in flight.

The scroll handle's behaviour stays as it is. I still need to check that getJsonWorker is cleared when the fetch finishes. If it is not, a later re-enable would resume an enumerator that has already finished, which should be harmless but should be confirmed. The test should leave for the News tab while the request is pending, come back, and then check that the first news title appears and the admin spinner is inactive.